Pressing help on a screen in the SC module can fail or show nothing useful. When the focused control has a name but no Tag, the help lookup ignores the parent's help ids, and when the parent has no Tag the lookup throws. The help forms are also never disposed after they close. Help should resolve reliably and should not leave forms undisposed.

The context-help handler enters its block when either the active control or its parent has a Tag. It then prefers the control's own Tag whenever the control has a non-empty Name, even if that Tag is null. Convert.ToString turns that null into an empty string, so the parent's Tag is never tried and no help appears. In the other branch, a nameless control with a Tag but an untagged parent reaches Parent.Tag.ToString(), which throws a NullReferenceException. I'll require both a Name and a non-null Tag before using the control's Tag. I'll read the parent's Tag through Convert.ToString so a null becomes an empty string and nothing is shown. The handler also builds an FAQ frmHelpShow from getAllFAQInfo() that it never shows. I'll drop it, since it costs a query and leaks a form.

Both dialogs are shown with ShowDialog, and a modal form is hidden on close, not disposed. I'll call Dispose after ShowDialog returns in the FAQ handler and in the context-help handler. A using block would work too, but an explicit Dispose keeps the edit small. Tests should cover a named control with no Tag inside a tagged parent, which should show the parent's help. They should cover a nameless control inside an untagged parent, which should raise no exception. A '#'-separated Tag should still produce one row per id.